Reporting an outage currently works only when the typed address matches a suggestion. If no suggestion fits, the user cannot enter the address by hand and still finish the report. They should be able to fill in the manual address form and pick the validated address. Then, as the last step, they should be asked for a callback phone number, and a 10-digit number should be required before the outage is reported.

The existing outage test shows the suggestion path. The user types an address, picks a suggestion, and the report reaches the utility API with the address and a callback number, such as "at 77 E Mill Ave Apt 5, Tempe, AZ 85281, call back 4805550199". Tapping row 0 of rv_placeSuggestions probably opens the manual form with et_house_number, spn_address_prefix, et_street_name, spn_address_suffix, et_city and et_zip_code, and submitting it shows tvSuggestedAddress. From there the report flow probably does not continue: nothing yet handles the user confirming cbEnteredAddress, choosing from rv_muti_addr_sugg, and only then asking for the phone. The screens and the back end call still need checking. The manual path should hand off to the same phone step and the same submit call as the suggestion path, not repeat the request-building.

Edge cases are a short phone number, which must show "Please enter a valid 10-digit phone number." and must not submit, and the fact that the address is chosen before the phone is asked. I'll extend the existing test so it walks the whole manual path. It should check the validation message, then the confirmation, then the logged text "at 120 E University DR, Tempe, AZ 85281, call back 4805550123". That pins the chosen address and the phone into the request.